The watchdog form refreshes service status on a timer. When a refresh is slow, for example against a remote host, the timer keeps firing and starts overlapping refreshes that pile up and race on the same controls. A tick that comes while a refresh is still running should be skipped rather than start another one.

Right now OnTimedEvent simply calls RefreshServiceStatus. Because System.Timers.Timer raises Elapsed on a thread-pool thread, a new tick can arrive while the previous refresh is still working. The existing comment even notes that this happens with a slow remote host. The result is several refreshes running at once, each touching the manager and pushing control updates through the AnyThread helpers. I could stop the timer and restart it in every handler, or set AutoReset to false, but that means touching the setup code and restarting correctly on every path. A lock would make later ticks queue up behind the running one instead of dropping them.

Instead I'll keep an int field, refreshInProgress, and claim it with Interlocked.Exchange. If the old value was already 1, the tick returns immediately. Otherwise it refreshes and resets the flag in a finally block, so an exception doesn't leave refreshes stuck off forever. The initial RefreshServiceStatus call in the constructor doesn't go through this guard, which is probably fine since the timer likely starts after it. The timer comment needs updating to say overlapping ticks are skipped. A test should block one refresh, fire a second tick, and check that it returns without calling RefreshServiceStatus. It should also check that the flag clears after a refresh throws.